The speed floor in the game config is spelled `MaxSpeedLimite`, a misspelling of "Limit" that every caller has to copy. The field should carry the correctly spelled name, and all the places that clamp tick times should keep working with the same 0.12 floor.

In this file, when a section is set up, `currentTickTime` is computed as the section speed divided by 1000 and by `_currentSpeedRate`. It is then raised to `GameConfig.MaxSpeedLimite` if it falls below it. `endTickTime` gets the same clamp when there is a next section. The config comment says the limit keeps notes from arriving faster than fingers can follow. Only the name is wrong, so I'm renaming the field to `MaxSpeedLimit` rather than adding an alias. An alias would keep the bad spelling alive for no benefit.

Renaming a public static field breaks every reference at compile time. So the declaration and each use have to change together: this file, the second game file with the same clamp logic, and anything else that reads it, which I still need to search for. The value, 0.12, and the comparison direction stay as they are. A test only needs the project to build and tick times below the floor to still clamp to 0.12.